Threads sometimes never hang: when the game runs at 60 frames a second, a freshly loaded thread can stay frozen as a straight line between its anchors. Threads also come out at the wrong length. A segment's length is not spread evenly over its links, and on a thread with several segments a link can take its rest length from the neighbouring segment. Threads should sag under gravity at any frame rate and settle with every link of a segment at that segment's length divided by its number of links, including segments with no intermediate steps.

The update loop in PhysicalThread stores each point's frame position, then runs computeSubStep while frameTimeRemainder is greater than subStepTime, refreshes the visual, and puts the thread to sleep whenever avgVelocityOverTime is below velocitySleepThreshold. That last check runs whether or not any sub-step happened. On a frame where the remainder has not yet built up to a full sub-step, nothing moves and the average velocity is still near zero. A new thread can therefore fall asleep straight after load, before gravity has acted on it. This probably depends on the target frame rate, which would explain why it shows up at 60 frames a second. The simplest honest fix is to note whether the loop ran at least once this frame and only allow sleeping then. A velocity measured on a frame with no simulation says nothing about rest. Raising the threshold or seeding a wake-up velocity would only hide the problem.

The second problem is in the distance constraint. The rest distance is segmentsLength divided by stepPerSegments. But a segment with n intermediate steps has n + 1 links between its two anchors, so each link should be length / (n + 1). The existing test gets away with this by expecting links of about 1 from a length of 4 over 4 steps, which is five links totalling 5, not 4. The segment is also read from point j, the near end of the link. For a link leaving an anchor that sits between two segments, that probably picks the previous segment. Reading it from threadPoints[j + incStep], the far end, should give the segment the link belongs to. I still need to check how segmentIndex is assigned to anchors to be sure the far end is right in both traversal directions. Dividing by steps + 1 also handles a segment with zero steps: it becomes one straight link of the full length, with no division by zero.

Fixing the divisor changes what the existing hanging test means. Its thread between points 4 apart, with 4 steps, needs a length of 5 to keep links near 1 and still sag, so I update that thread's length and its comment rather than loosening the range.

For the new test I want two small helpers: one that builds a thread from steps, lengths and anchor positions, and one that reads the LineRenderer positions. The test boots the game, because boot sets its own frame rate. It then forces targetFrameRate to 60 and restores the old value in a finally block so other tests are not affected. It runs 600 frames.

The test pins down two things. A single-segment thread sags below -1 at its middle point. A two-segment thread with steps 0 and 3 and lengths 4 and 6 has exactly six points, and its four links in the second segment each measure about 1.5. That shows both the steps + 1 divisor and the correct segment lookup.